The flow tests leave several player-facing paths unchecked. Nothing confirms that skipping the revive ad keeps the player dead and costs no coins. Nothing covers the game-over button ending the run, or the double-coin ad paying the run's coins a second time and then locking. Nothing covers the skip-tutorial button marking the tutorial done and opening Stage 1, or praying at a shrine scoring and counting toward a shrine quest. A couple of existing tests call internals directly instead of playing the game. The suite should drive these flows through clicks and moves, as a player would.

The death test currently kills the player and checks the counter, "Counter: 8", and "ReviveCost: 50" on screen. It then clicks ContinueWithCoinButton and expects the balance to drop to 50 and the player to come back. The ad path is never taken. The failure case matters most there: a skipped ad should not revive anyone and should not touch coins. I'll extend this test rather than write a new one, because the setup is identical. I'll also rename it so the name says what it now covers.

For the skipped ad, I set Advertisement.NextResult to Skipped, click ContinueWithAdButton and wait 1. I reset NextResult to Finished right after the click and before asserting anything. That way a failing assertion can't leave Skipped behind for whatever test runs next. Then I check that the player is still dead and the balance is still 100. The existing coin revive then confirms that the death screen still works after a rejected ad.

The game-over flow gets its own test. The player takes one step up before dying so the run earns some coins. Then the test waits 1, clicks GameOverButton and waits 1 more. I expect the game to stop playing and "Result: The Dungeon" to appear. The balance should be 110, which I read as the starting 100 plus 10 from the run. Clicking DoubleCoinButton should bring it to 120. The screen should show "CoinScore: <color=red>10+10</color>" and list DoubleCoinButton among the locked buttons. The lock check is what shows the bonus can't be paid twice. EndRun in PlayManager is being routed through GiveUpGame instead of loading "Main" directly. The button probably ends up on that path, so I need to confirm the result screen really appears and no error is logged.

The tutorial test starts play with ToPlay(false), clicks SkipTutorialButton and waits 2. It then expects GetTutorialStatus() to return 1 and "StageName: Stage 1" on screen. The shrine test starts a normal run and assigns the shrine quest through the existing Quest helper. It walks up while the tile's y is above 30, capped at 20 steps so a blocked path can't loop forever, then takes one more step up to pray. It expects shrineScore to be 30 and the quest to read "QuestValue: 1/2". This relies on the stage layout putting a shrine in that column. If the step count or shrine position turns out wrong, that is what to check first.

I'm dropping two tests. TheReviveCostGrowsWithTheStageAndTheGameDifficulty calls GetReviveCost directly. Its base case is already covered by the on-screen "ReviveCost: 50" check. ASavedRunComesBackAsItWas calls SaveGame and inspects SaveData fields one by one. Both work on internals rather than on what a player does. That matches the wider cleanup in the other suites: the raw pathfinding test becomes an enemy walking round a wall, and the seed-determinism test goes too. The stage-3 nightmare revive cost and the field-by-field save round trip lose direct coverage. I accept that for now and may revisit it later.

Every new test ends with Game.NoErrors(), so a logged exception fails the test even when the visible state looks right. What these tests pin down is behaviour a player sees: balances, screen text, locked buttons, the tutorial flag and the quest counter.